When a beam strike is called in, the beam's line and its start, loop and cutting sounds appear as soon as the first beam record arrives. They do not wait for the charge-up effect to finish, so the charge and the live beam play over each other. The beam should stay hidden and silent until its charge ends. It should then light where the newest record puts it.

The hunter strike has two gaps as well. It has no trail of its own while it falls. Its target lock's light also ignores the extra-lights setting, which the blast flash already obeys.

Today `StrikeVisuals` handles the two halves of a beam strike separately. `AdmitBeam` plays the `BeamCharge` burst and appends a `(Key, Where, Ends)` entry to `Charges`. The per-frame loop then holds the `ArsenalFxSlots.BeamCharge` effect until `Ends`. When a beam record arrives, a `Cutter` is constructed, and its constructor at once creates the `StrikeEffects` line, spawns the speaker, plays `BeamStart` and starts the `BeamLoop`. Nothing links the cutter to its charge. A record that arrives during the charge therefore produces a live, audible beam while the charge effect is still showing.

The fix is for the cutter to ask whether its own throw is still charging. To answer that, `Charges` has to carry identity: each entry gains the summoner lookup and throw id from the presentation. A small `Charging(summoner, throwId, now)` predicate checks for an unexpired entry. The cutter already knows its `Summoner` and `ThrowId`, so it can ask without any new plumbing.

I considered having `AdmitBeam` create or notify the cutter. The cutter, though, is keyed by a generation, and records can arrive before or after the presentation. Polling the charge list from `Step` is simpler and order-independent.

Inside `Cutter`, the line, the speaker and the audio move out of the constructor into a `Light` method guarded by a `_lit` flag. That means `_line` and `_speaker` stop being readonly. `Step` checks `_lit` first. While it is unlit, each record only moves where the beam will appear: it snaps `_shownTop` to `_top`, sets `Floor` to `_floor` and resets `_last`, so no easing happens from a stale first record. Then `Step` returns while `Charging` holds, and otherwise calls `Light`. The cutting loop goes into its own `Cut` method, which resets `_nextMark`. `Update` only calls `Cut` on a gained target once lit, and `Light` calls it if the target was gained during the charge. `Free` can now run before `Light` has ever happened, so the speaker destroy needs a null check. `_line` already uses `?.`.

One edge case is a beam with no admitted charge, such as one replayed or with a lost presentation. `Charging` returns false, so the beam lights on its first step, as before but a frame later. The tests that expect "beam released" or "beam created" counts therefore need a short wait after sending. The charge hold in the update loop should also tolerate a missing `BeamCharge` slot.

The hunter gets a per-bomb `_hunterTrail` key. Its `Update` holds `ArsenalFxSlots.HunterTrail` at the falling position while `now < _lands`, guarded against a null slot. Its `TargetLaser` style gets `LightRange = 0` when `Plugin.ExtraLights` is off, matching the blast flash.

The tests should pin down several things:
- After `AdmitBeam` plus a record, then 1.4s, no `beam_start` cue has played.
- A charge hold line precedes the start cue.
- The first burn lands at the newest record's position (2,0,0), not the first.
- There is still exactly one start cue and one cutting loop.
- The hunter's trail hold appears.
- The extra-lights test throws a hunter and counts both the flash and the laser's light, for the setting on and off.